On the invitations page there is no way to generate a new invite code next to the commission figures. After an action, the page should also reload in place with the outcome shown as feedback, so users get a fresh code and see at once whether it worked.

The page state class already holds the client, account, root panel, token, feedback and a reload delegate. Its commission action awaits reload(null) after it succeeds. What is missing is a bound handler for generating an invite code, and a reload target that can pass a result message to ShowInvitationsAsync. This part of the workspace wires buttons to methods on small state objects, not to closures over locals, as ProfileState, AccountForm and CheckoutState do. So I follow that pattern. A GenerateCodeAsync method on the state forwards to views.GenerateInviteCodeAsync with the client and account pair, root, token, feedback and reload.

For the reload itself I add a small InvitePage object that holds the views, root and token. Its LoadAsync(result) re-runs ShowInvitationsAsync with that result, so it can serve as the reload delegate. I still need to confirm that GenerateInviteCodeAsync exists with this parameter order. I also need to confirm that ShowInvitationsAsync builds and hands over an InvitePage. A test should check that generating a code reloads the page with the result text, and that a cancelled token stops the reload.